The abstract document class only exposes text one line at a time. Callers such as the visual editor's live preview and its search box need to read a document's whole text and replace it, with its views notified. They also need a per-document switch for whether code is syntax-checked as it changes.

Today the abstract Document in FendaRen offers only GetTextForLine, the OnDocumentChanged weak event that carries the view which changed it, and the resource it holds. There is no way to get the full text or to overwrite it through the base type. So the callers would have to downcast, or stitch the text back together from lines without knowing the line count. I will add abstract GetText and SetText, so every concrete document must supply them. The contract is that SetText tells the views through OnDocumentChanged. The new TextDocument does exactly that: it treats null as empty and raises the event with its own view.

AllowSyntaxCheck is plain per-document state, so it is a settable property that defaults to true. Existing documents then keep checking unless a caller opts out. Making the two methods abstract means every other Document subclass needs an implementation, and those still need a look. A test should pin down three things: SetText followed by GetText returns the same text, SetText raises OnDocumentChanged once with the view, and a null input reads back as an empty string.